Several forms each carry their own private copy of a small "run SQL with @p0, @p1… parameters and return a DataTable" routine. These include the seller-to-warehouse assignment screen, the stock query, product receiving and the product master. The copies have drifted: one turns missing values into database nulls and the others do not. Each also opens its own connection from the old connection string. I want these screens to use the project's single shared query path, so that parameter handling and connection behaviour are the same everywhere. The screens should behave exactly as they do now.

Today VendedorABodega has a private Datos function. It opens a SqlConnection on _SQL.OldDataConnect, wraps it in a SqlDataAdapter, and binds each value in the ParamArray as "@p" & i with AddWithValue. It then fills and returns a DataTable. Every database touch on this form goes through it. That covers the grid in LoadAsignacion, the Location list and current-assignment lookup when a company is picked, and the delete-then-insert batch that saves the assignment. It is also the only reason the file imports System.Data.SqlClient. ObjectQuery has an almost identical private Consulta. Receiving_Production has a Friend Shared Consultar that differs in one way: it passes DBNull.Value when a value is Nothing. View_Product has its own Consulta too. That drift is the real problem, because the same call behaves differently depending on which form makes it.

The plan is to route every one of these calls through the Consultar reached from the My_Data instance's Conect member. Those forms already use Conect for SQLDlookup. Since all the SQL in these forms already uses the @p0, @p1… naming, the query text can stay unchanged. Only the callee changes. I could instead promote Receiving_Production.Consultar to the shared helper, since other forms could already reach it. But that would tie unrelated screens to a receiving form, and Conect is already where shared data access lives. I still need to confirm that Conect.Consultar takes a ParamArray, names parameters the same way, returns a DataTable, and runs against the same database that OldDataConnect pointed to. If any of those differs, every converted screen breaks or reads the wrong data.

For this form, the save statement is a two-statement batch, a delete followed by an insert. Through Datos it ran via Fill and returned nothing useful. The shared method probably executes the same way, but I should verify that it does not reject or alter a non-query batch. On null handling, Datos passed Nothing straight to AddWithValue. The combo handler already returns early when SelectedValue is Nothing or still a DataRowView, and the save path guards with "Seleccione empresa y bodega". So this form should not depend on how nulls are mapped. Receiving_Production's callers did depend on the DBNull mapping, which is worth checking in Conect.Consultar.

Elsewhere, the System.Data.SqlClient import goes from each touched file. In Receiving_Production the shared methods have no instance field, so they need a fresh My_Data to reach Conect. Other callers of Receiving_Production.Consultar outside these files probably exist and need a search before that method disappears.

A test should cover a seller with an existing bodegaventa row. The grid should list company, warehouse and description, and picking the company should preselect the stored Locacion. Saving a different warehouse should leave exactly one row for that user and company. ObjectQuery filtering by "Todas" and by a specific location should still return the same rows.